The advanced reception trigger form's code is hard to follow and easy to break: names say the wrong thing. Its backing tables are called k and l, the load handler is still named Form1_Load, the mouse flag is called CtrlFlag though no Ctrl key is involved, and a selection end is called a length. The Remark colour parsing puts the alpha value in a variable named cR and relies on a comment to explain it. There are also dead locals and redundant calls. I want it readable without changing any behaviour: colours, validation messages, selection expansion and rule deletion must work exactly as today.

The load handler rebuilds the Remark cell colours from the Remark2 text. It splits that text on brackets, '=', ',' and the letters of "Color", "A", "R", "G" and "B", and reads the pieces at indexes 8, 11, 14 and 17. The comment above says 8 holds A, 11 holds R, 14 holds G and 17 holds B. The code stores them in cR, cG, cB and cA, which is the wrong order, then passes them to Color.FromArgb as (cR, cG, cB, cA). Because FromArgb takes alpha first, the result is correct, but only by accident of position, and a second comment has to explain the mismatch. I will name the variables after what the indexes actually hold and call FromArgb(cA, cR, cG, cB). The same indexes go to the same argument positions, so the colour does not change, and the apology comment can go.

The rest is naming. The DataTable fields k and l back the public DTRxAdv and AdvTxDt properties. I will rename them to match those properties and fix the odd indentation around the second one. The public property names stay as they are, because other forms probably use them. CtrlFlag is set on a left mouse-down and checked with the left button on mouse-up to run HandleSelected, so it marks a drag in progress; DragFlag says that. In HandleSelected, SelectedLength is SelectionStart plus SelectionLength, which is the end offset of the selection, not its length. SelectedEnd fits how the loops compare it against the running token count.

Renaming Form1_Load to RxAdvTrigger_Load has two dependents. The Load subscription in InitializeComponent must point to the new name or the handler stops running. The summary on Btn_InsertRule_Click mentions Form1_Load as the parser of Remark2, so I will update that text too. Anything outside this file that refers to Form1_Load by name still needs a look, although a private handler should have no outside callers.

Some of the cleanup looks like logic, so I want to be sure each one keeps behaviour. In the parenthesis insertion, a local a is always 0 and compared with SelectionStart; testing SelectionStart == 0 directly is the same check. In the five hex-validation branches, the parsed int ID is never used. I must keep the Convert.ToInt32(strID, 16) call itself, because its exception is what marks the rule invalid; only the unused assignment goes. s.Message is already a string, so the ToString call adds nothing. In the delete path, dv.Count is copied into i and used only once as the loop start. A for-loop initializer runs once, so reading dv.Count there starts at the same index, and the reverse order that the comment relies on is unchanged.

I considered going further, for example pulling the four identical Split calls into one, or merging the repeated validation blocks. Those would be real restructuring, with more risk, and they are not needed to make the names honest. I am keeping this to renames and removing dead code.

For checks: a rule saved with a colour whose alpha is not 255 should reload with exactly that ARGB on the Remark cell, which pins the argument order. An invalid hex ID must still show the parse exception message and reject the rule. Dragging a selection in Tx_QuickView should still expand to whole tokens on mouse-up. Modifying a Send rule should still delete every AdvTxDt row with the matching Relation. The form must still run its load logic when opened, which confirms the handler is wired.